This context-menu code no longer builds. Its calls to Hide and to ClientController.ShowPlayerProfile pass named arguments (animateDefault, closesInRankedPlay, clearBeforeLoad) that the current signatures of those methods do not declare. The call sites need to compile again without changing behaviour. The menu should still close with animation when its modal state is cleared, and opening a player profile from combat should still work as before.

The menu registers a ModalStates callback that calls Hide(animateDefault: false). The profile action calls ShowPlayerProfile with a long argument list: the prefab, the GameController, LoadInPanelParent, the id, EPanel.PlayerProfileDetails, ModalState.CombatLoadInPanel, clearHistory: true, closesInRankedPlay: true, clearBeforeLoad: false, null, 1f and the profile data. The names on those named arguments no longer exist on the methods, so the compiler rejects both calls. Other call sites in the project show the same kind of drift, such as ShowPlayerProfileParams and CardTooltipController.Hide.

I'll keep every value and rename only the labels to the current parameter names: immediate for Hide, and pushed and immediate for ShowPlayerProfile. Reordering or dropping arguments would be riskier. ShowPlayerProfile still takes positional null and 1f after the named ones, so each named argument has to sit in the position its parameter is declared in. I still need to check that the bool in each slot means what the old label implied. The build is the main test. After that, I'll check by hand that the menu closes animated and that tapping a portrait in combat opens the profile panel.